When a pop-up or confirmation bar is open in the Grimoire panel, a left click on the dimmed area behind it closes the whole panel. A press on the backdrop should close nothing, so the pending confirmation stays up and users can still confirm or cancel it.

In Update, a left mouse press closes the panel through Toggle and returns early when the panel is open, the pointer is outside _panel, and the pointer is not over the launcher strip. The modal backdrop covers the canvas under an open pop-up or confirmation bar. It probably sits outside the panel's bounds, so a click on it counts as "outside" and tears down the panel along with the prompt. The simplest fix is one more exclusion in that condition: skip the close when IsPointerInside(_modalBackdrop) is true. I won't special-case the confirmation state. If the backdrop is hidden when no modal is open, outside clicks still close the panel as before. I still need to check that IsPointerInside handles a null or inactive _modalBackdrop, and I'll update the comment to cover the backdrop.

The test should open the buy confirmation and press the left button at a point well outside the panel, such as (1900, 20), for one frame. It should then assert that Grimoire.Confirmation is still shown, and that CONFIRM still sends the expected .artifact command afterwards.